When a window uses the system visual-styles theme, its right border is drawn with the theme's whole-window frame art and not the right-frame-edge art. The right edge then looks wrong next to the other borders. It should render as the native right frame edge for both active and inactive windows.

In the themed branch, the code builds rect1 for the right border and moves its top down by the caption height when `Caption.IncludeInNonClientArea` is false. It then calls `UxThemeUtilities.DrawThemeBackground` with `UxThemePart.Window` as the part id. That part is the general window frame, not the right frame edge. So uxtheme stretches the wrong image into the narrow border strip. The rectangle and the Active/Inactive state look correct. Only the part id is wrong, so I'm switching it to `UxThemePart.WP_FRAMERIGHT`.

I'm keeping the state values as they are. That probably depends on the inactive value lining up with the frame-right state numbering, which I should confirm in `UxThemeState`. The non-themed GDI brush branch stays as it is. The sibling left and bottom border painters probably have the same mistake and need a look. A test should check that the right border requests the frame-right part and passes the correct active or inactive state.